The row-mapping method in the AdviceJumpConfigurationSettings data access base builds the entity into a temporary local variable and then returns that variable on a separate line. It should return the new entity directly. This keeps the mapper shorter, with behaviour and column mapping unchanged.

Right now the mapper creates an AdviceJumpConfigurationSettingsEntity from the reader. It passes the database handle, the three Guid keys, the deletion flag and the created/changed audit columns. It stores the result in a local `o` and then returns `o`. The local serves no purpose: nothing else reads it and nothing modifies it between construction and return. I can return the constructor call directly. The column names and the argument order stay exactly as they are, because the comment above warns that swapping Guid columns compiles but mixes up keys. I won't reorder or rename anything while I'm in this method.

Other generated DAC base classes probably follow the same pattern, so they likely need the same tidy-up and are worth checking. There is no behavioural change.